In the track map window (and the other live windows), restarting the stream leaves the previous connection running, so old and new streams can overlap. The session-metadata refresh is awaited alongside the live streams, which ties them together. On a stream error the remaining work keeps going. Restarts should be clean, and a failure should stop everything tied to that connection.

Today StartStreamingAsync replaces _streamCts with a new source without cancelling the old one. Any earlier position, timing and race control calls, plus the metadata refresh, keep their old token and run on beside the new ones. RefreshSessionMetadataAsync sits inside the Task.WhenAll with the three readers. The whole method then waits for the refresh as well as the streams, and an error from the refresh goes through the same catch blocks. When a stream throws an RpcException that is not a cancellation, we show "FLUX INDISPONIBLE", but the token is never cancelled. The other readers and the refresh probably keep running.

I'll cancel the previous _streamCts before creating the new one, and start the refresh as a fire-and-forget task on the same token, outside the WhenAll. In the plain RpcException catch I'll cancel _streamCts so that all work under this token stops. The standings, pit stop and race control windows need the same treatment. A test should confirm that a restart cancels the prior token and that a stream failure cancels the refresh.